When the uninstaller starts the program with /Uninstall, nothing asks the user why they are leaving. The program just carries on as a normal start. On that switch the program should show only the uninstall feedback survey and exit when it closes, so the uninstall continues and we learn why people uninstall.

OnStartup first sets up the settings, the context and its error reporter. It then checks the command line for one switch, /Proxy, which starts StreamingProxy and returns False so no window opens. Any other start falls through to MyBase.OnStartup, which opens the main window or, with /AutomaticMode, the automatic download. An /Uninstall switch therefore goes unhandled. The survey itself lives in Bootstrap.ShowUninstallSurvey. It fills the uninstall reasons and shows the feedback dialog modally, with Continue and Don't send buttons and centered on screen.

I will handle /Uninstall the way /Proxy is handled: after the context and error reporter exist, call the survey, then return False so the main form never opens and the process ends once the dialog closes. The context has to come first because the dialog takes Context as its ApplicationInfo for sending.

The /Proxy check stays ahead of the new one, so if both switches were given, the proxy would win. The summary comment needs to name the new mode. A test should pin down that /Uninstall shows only the survey, opens no main window, and exits after the dialog closes, whether or not the user sends the survey.